Shapes built from the drawing-rendering code in FlexCel.Render come out wrong. Some shapes have their points in the wrong place, and midpoint-style formulas give values that are too large. The code that reads a run of entries from a list also always reads from the start of the list, not from the current position. Shape geometry should render matching the shape definition, with points placed and scaled correctly and midpoints computed as true averages.

Three separate bugs live in the shape-geometry code. In the ESConsts.TheContentType branch, the loop copies IsFixed entries from PreField into Selectors starting at index 0. Right after, it advances EnableRunAs by IsFixed, so EnableRunAs is clearly meant as a running read position. Every later record of this kind therefore re-reads the first entries. I will offset both the index and the bound by EnableRunAs. The bound check then becomes EnableRunAs + i < PreField.Length, so a short array still stops cleanly and does not overrun.

In the point-mapping loop, each coordinate from PixelAlign is divided by FromHideState or UnreadFlags, which look like the coordinate-space extents, and scaled into ImplFlags. The origin of that space is never subtracted. AfterDeserialize0 and AfterDeserialize1 seem to hold that origin, so I subtract them before dividing. Without this, any shape whose coordinate system does not start at zero is shifted. I keep the change local to this mapping and do not touch GetSubSystem.

In the formula evaluator, the TFConsts.SourceType case returns NewValue0 + NewValue1/2. Operator precedence makes that a half-offset, not the average the case plainly intends. Adding parentheses fixes it.

Tests should check three things. Consecutive TheContentType records should pull distinct entries. A shape with a non-zero coordinate origin should map its corners onto ImplFlags' bounds. The average formula should give (a+b)/2, including with negative inputs.